The extension methods that wrap a sound in effects (added noise, smoothed start, smoothed end) assign the new effect to a temporary local before returning it. One of those locals is even misspelled. Tidy them so each simply returns the effect, with no change in behaviour.

Each helper builds one effect and returns it. The noise helper returns an AddedNoiseSoundEffect only when noiseAmount is greater than zero and otherwise hands back originalSound. WithSmoothedStart and WithSmoothedEnd build a SmoothingSoundEffect with the named argument startSmoothingFramesCount or endSmoothingFramesCount. Every one of them stores the result in a local first, and in the smoothing helpers that local is spelled "smothingEffect". The local adds nothing, and the typo is the sort of noise that draws review comments. Returning the constructor call directly is the smallest cleanup. It keeps the same arguments, the same named parameters and the same noiseAmount > 0 guard, so callers see nothing different.

Renaming the variable to "smoothingEffect" would also fix the spelling, but it keeps a pointless temporary. I leave the method signatures and return types alone, and I don't make the methods expression-bodied, because the noise helper has a branch and the three should read alike. Since behaviour is unchanged, the existing tests should pass as they are. If any are missing, one should confirm that a zero noise amount returns the original sound, and that each smoothing helper passes the frame count through to the correct start or end parameter.